In the legal-report text processing, the array holding the result of splitting the text on ".\n" is named `aa`, which tells a reader nothing. It needs a descriptive name so the paragraph-splitting loop is easier to read and maintain. Behaviour must stay exactly the same.

The block builds `tmpText` with newlines replaced by spaces. It then splits `pText` on the separator ".\n", dropping empty entries, and stores the pieces in `aa`. The foreach walks each piece and checks whether any entry of `DefinicionTitulos` appears in it before its first "\n". The name `aa` says nothing about what the array holds, so anyone reading the loop has to trace back to the Split call. I am renaming it to `partes`, which fits the Spanish naming used around it (`separador`, `strTmp`).

This is a rename of a local variable only. The declaration and the foreach are its only uses in this block, so both have to change together. The Split arguments, the separator and the loop body all stay the same. I am also leaving the confusingly named `strTmp`/`strTmp2`/`strTmp3` alone to keep this small. A test would only need to confirm that output for a sample report is unchanged.